Some menu handlers create objects that are never used. In the XML export handler there is a ClassPrint instance, and in the import path there are ClassSetPrmData and ClassDesignatorNode instances. These add needless allocations and trigger unused-variable warnings. Remove them and leave export and import behaviour unchanged.

In exportXmlfileToolStripMenuItem_Click, a ClassPrint is built from m_enLanguage. After that the handler only works with enLanguageXmlExport and the header read from the registry, so nothing reads the classPrint local. Inside the import try block, classSetPrmData and classDesignatorNode are created before the OpenFileDialog is set up, and as far as I can tell neither local is used later. I am dropping all three rather than discarding them or suppressing the warnings. Deleting them is the honest fix.

One caveat is constructor side effects. If ClassPrint, ClassSetPrmData or ClassDesignatorNode touch shared state or the registry when constructed, removing them would change behaviour. I still need to check those constructors before relying on this. The same kind of cleanup is going on in related handlers, such as an unused StringBuilder and a redundant Size assignment. A quick manual check that export still writes the file and import still opens the dialog with the command-line filename or "GalvirenData.xml" is enough.